The test fixture for scratch files can build a project document but cannot produce real media. Tests for probing, normalising and joining video need small genuine clips and audio files written into the scratch folder, without each test repeating long ffmpeg command lines.

Right now the fixture sets up a scratch root, hands out paths through Path, builds a ProjectDocument via a change callback, and deletes the root on Dispose. Media tests for duration, image size, frame counts and concatenation need actual encoded files. Tracked binary fixtures would be bulky and rigid, so I would rather generate them with ffmpeg on demand. I can call the existing MediaService.RunAsync instead of writing a separate process wrapper, which keeps error handling in one place.

I plan a general helper that takes the output name plus arbitrary arguments. It adds "-y" and "-v error" in front, appends the output path, and creates the parent directory first, because names can include subfolders. I also plan a clip helper that mixes lavfi testsrc with a sine tone and encodes to libx264 yuv420p and aac with -shortest, with size and fps adjustable. The tests should then confirm duration, dimensions and frame counts on what they produce.